Each test class repeats the same set-up by hand: resetting the engine loop, the local GameSparks server and PlayerPrefs; clearing statics through reflection; copying the shipped server answers to a temp folder; building the UI root; and logging in. The copies have already started to drift. The GUI root is wired with a different argument in different classes, and login is written one way in the items tests and another way elsewhere. The shared set-up should live in one place, so that every test starts from the same clean state, adding a test class means no copy-pasting, and a fix to the set-up reaches every class at once.

In its constructor, CoreTests calls EngineLoop.Reset, GSLocalServer.Reset and PlayerPrefs.DeleteAll. It then uses reflection to null the static OnAnyPanelShow on GuiPanel and OnInternetStateChange on SelneRa.ConnectivityMonitor, because objects from earlier scenes (BannerNotificationManager, BlitzPreMatchLogic) stay subscribed to them. It also has a private Gui() that builds a "[UI]" root with a GuiManager, popup and transition panels, and wires it with SceneWiring.Wire(gui, 1). One test nulls MedalSystemManager.mMedalSystemRuleSet through another reflection call. ItemsTests and EconomyTests carry near-identical copies of this, plus their own temp-folder copying, Answer/Config helpers and login. Those classes pass 2 to Wire, not 1.

I'm moving all of this into a single internal static helper class that every test class calls. It will have a Reset, a SetStatic wrapper over reflection, ClearStaticEvents and ClearUserData, server-data copy and drop, Answer and Configuration editors, AddSkin, Configure, Login, and a Gui builder. I considered a shared base class with a constructor instead, but the classes don't need the same pieces. CoreTests has no server data folder, and ItemsTests has to seed Random between the reset and the data copy. Small static calls let each constructor keep its own order. SetStatic takes both public and non-public static fields, so one helper covers every static these tests touch.

The wire argument is the part that differs. Core uses 1 and the others use 2. Gui therefore takes that number as a parameter, and CoreTests passes 1, so its behaviour stays exactly as it is. Login in ItemsTests used to chain configuration inside the login callback with a 20-frame limit. The shared Login waits for device login first, so I need to make sure the item tests still reach a loaded UserData.pInstance. Dispose in the classes that own a folder has to clear the environment variable and delete the folder, tolerating an IOException, exactly as before.

Since this is a refactor, the existing facts are the check. The GUI panel show/hide test, the connectivity test and the resource-manager medal test should pass unchanged, along with the items and economy tests. If any of them starts depending on test order, the static-event or user-data clearing has been lost somewhere.